Closing a gym window does not take the player out of the gym, so they stay on the gym server. Tapping another gym afterwards does not work cleanly. Closing either the regular gym window or the master gym window should leave the gym the same way the map's own leave does, so the player can move from gym to gym.

Right now UI_Gym and UI_MasterGym are plain MonoBehaviours. They only clear their trainer or ranker lists in OnDisable, so the close button hides the window and leaves GameInfo.gIsInGymServer set. An existing test works around this by starting the "gym/leave-gym" request by hand. I'll make both windows BaseWindowBehaviours and override OnCloseWindow. It's better to hook the window's close than OnDisable, because OnDisable probably fires in other situations too. A shared static Leave on UI_Gym resets the local player's gym state with LeaveGym, shows the hourglass, and sends "gym/leave-gym" with OnGymLogoutCB, which matches the map's own leave path. The master window calls the same helper.

The gym-entry test should then go beyond entering gym 101. After ClickClose, gIsInGymServer should become false. Tapping gym 102 should open the MasterGym window, and closing that should also leave the server. Tapping 101 again should reopen the Gym window. The register test can then use ClickClose in place of its manual request.